When the transfer reading form closes, it always records an event for the request, even when the user finishes the transfer and the form closes with OK. That event should only be logged when the form closes some other way, and against the correct request. The "save state" delay button should also be shown whenever the transfer check returns "False".

Right now the closing handler calls GuardarLecturas and then always creates a Solicitudes object and calls insertarEvento with pSolicitudID, type 1, the employee code, 1 and 0. It does this no matter how the form closed, so a completed transfer that closes with DialogResult.OK still logs an event, probably one meant for interrupted readings. I will wrap the event in a check that DialogResult is not OK. GuardarLecturas still runs every time, so the readings are saved either way. I will also pass iSolicitudID instead of pSolicitudID. That is probably the form's stored request ID, but I need to confirm it holds the same value as the constructor parameter by the time the form closes.

In verificarTransferencia, a result other than "False" hides cmdGuardarEstado, and a result of "False" leaves it however it was. I will set it visible in that case so the state is explicit, and update the constructor comment to say the method shows or hides the button. A test should check that closing with OK logs no event, that cancelling does log one, and that the button is visible when the result is "False".